When I export while editing a template, the file uses my unsaved edited settings but is produced by the current template's exporter, not the one for the template being edited. The export should come from the edited template's own exporter, so the output matches what I'm editing.

Right now the save handler writes the file from templatesModel.CurrentExporter.GetData. It picks EditedExportTemplate when EditingTemplate is true and CurrentExportTemplate otherwise. The settings are chosen correctly, but the exporter never changes. If the edited template's exporter differs from the current one, for example because the user switched the format while editing, the edited settings go through the wrong exporter. The comment even says "always through the current template's exporter rather than editingExporter", so the class already holds an editingExporter for this case.

The fix picks the exporter with the same EditingTemplate condition as the template, editingExporter or CurrentExporter, and calls GetData on it. Keeping both choices on one condition stops them drifting apart. I should check that editingExporter is always set whenever EditingTemplate is true, otherwise this could hit a null. A test should export in editing mode with a different exporter type and confirm the file bytes come from editingExporter. Outside editing mode, output should stay unchanged.